When the pause menu is opened without asking for the start item, it still highlights the first entry, so the selectStartItem option of ShowPauseMenu does nothing. When that option is false, the menu should open with a different entry preselected.

ShowPauseMenu builds a LoginPauseMenu and passes it a fourth argument, selectStartItem ? 0 : 0. Both branches give 0, so the flag has no effect and every caller gets the same highlighted entry. The fourth argument is probably the index of the item selected when the window opens. The conditional already exists, so the fix belongs in the false branch. Adding a separate code path or a new parameter would only add clutter. I'll make the false branch pass 5 and keep 0 for the true branch.

The main risk is range. I still need to check that LoginPauseMenu has at least six items, and how it handles an index past the end. I also need to confirm that index 5 is the entry we want when selectStartItem is false. The input-source setup after the window is created stays the same. A test should open the menu both ways and check that the initial selection is 0 when selectStartItem is true and 5 when it is false.